Picking a favourite address as the drop-off sometimes navigates back one page too many, because the page is closed even when the booking was not started from the highlight-location page. Building the route list also crashes when a region has no routes. Both should work without failing.

Right now BookCarWithFavouriteAddress starts with PageMap.Back(), on the assumption that the favourite-location page is always on top when it runs. That holds when it is used as the Callback of ShowHighlightLocationPage. But the method is probably also reached from other entry points, and there the unconditional Back pops a page the user never opened for this flow. I want the method to only apply the destination, ActiveBooked.DstAddress, and move the page-closing into a lambda passed as the Callback. That lambda calls PageMap.Back() and then BookCarWithFavouriteAddress(item). This keeps the close-then-book order for the highlight page and does not add a flag parameter. I still need to check each other caller and confirm it does not rely on that Back.

Separately, the loop over SessionStore.Current.Regions walks pair.Value.Routes without a check. A region with null Routes throws, so I skip it with continue. Tests should cover three things. Selecting from the highlight page closes exactly one page. Other callers do not navigate back. A region with null Routes is skipped while routes from the other regions still appear.